On the main form, the two labels at the bottom panel that show the connected device's name and firmware version still carry the designer's default names, uiLabel8 and uiLabel9. Nothing in those names says which one holds the name and which the version. That makes the connect, reset and language-layout code hard to follow, and it makes the UI tests, which look controls up by name, depend on a meaningless identifier. Give these two value labels descriptive names that match the form's other value labels. Appearance and behaviour must stay exactly as they are.

Today the bottom panel, uiPanel2, holds four device labels. lblDeviceName and lblDeviceVersion are the captions. uiLabel8 and uiLabel9 are the value fields beside them, starting at x 98 and x 399, both showing "无" by default. The form sets uiLabel8 from deviceInfo["DevName"] and uiLabel9 from deviceInfo["DevVer"]. The reset routine clears both to string.Empty. The language-layout code moves them: uiLabel8 goes to 132 or 98 and uiLabel9 to 476 or 399, depending on isEnglish. Other value labels on the form already follow a pattern: LabelUsedValue, LabelRemainValue, LabelTotalValue. These two are the odd ones out.

The cause is just leftover designer naming. Reading the DevName and DevVer assignments, you have to work out from context which label is which. The layout method mixes caption and value adjustments, so the opaque names make a wrong coordinate easy to miss. I'll rename uiLabel8 to LabelDeviceNameValue and uiLabel9 to LabelDeviceVersionValue so they match the existing Label…Value convention.

I considered the lbl prefix used by the captions, for example lblDeviceNameValue. The value labels on this form already use the Label…Value form, though, and the pairing reads more clearly when captions are lbl… and values are Label…Value. I'll do a plain rename, not a wrapper property or alias. An alias would leave two names for one control, and the form-lookup tests work from the control's Name string, which an alias would not change.

The rename has to be complete inside the designer section, or the form breaks at load or at design time. That covers the field declarations, the construction calls, the Controls.Add calls on uiPanel2, the comment headers, every property assignment, and the Name property string. The Name string matters most, because tests fetch controls by it. Everything else must stay byte-for-byte the same: font, colour, location, size, TabIndex 15 and 14, default text and alignment. Order in uiPanel2.Controls also stays the same, so z-order and layout do not shift. Outside the designer block, three places need the new names: the DevName/DevVer assignment, the reset routine, and the isEnglish layout method.

As for edge cases, the change carries no logic, but two risks are real. One is a missed reference, which the compiler will catch. The other is a string lookup by the old name somewhere else, which it will not catch. I'll search the whole project for "uiLabel8" and "uiLabel9" as strings, including resources and any localisation keys. A .resx entry keyed on the old name would probably be ignored silently. The language layout is the other spot to check by eye: each new name must land on the same coordinates its old one had, 132/98 for the name value and 476/399 for the version value.

The connect-flow test currently asserts that the control named "uiLabel8" reads "Battery Tester". It has to look up "LabelDeviceNameValue" instead, and it should still pass unchanged otherwise. That pins down both that the Name string was updated and that the DevName binding still targets the right label. I'd ideally also assert the version label's text after connect, and that both read empty after a disconnect/reset, so a swapped binding would show up.